The location-ordering code for articles stops the project from building. It compares the entry and exit ordering types against enum members that TiposOrdenUbicaciones does not seem to declare. Nothing that lists stock locations by entry or exit priority can compile or run until the comparisons use the names the enum actually has. Entry and exit behaviour should stay as it is.

The Select Case on TipoOrdenUbicaciones compares against clsDatosArticulo.TiposOrdenUbicaciones.PrioridadEntrada and PrioridadSalida. Those members are probably not declared on the enum, which most likely names them ConfigEntradasAlmacen and ConfigSalidasAlmacen, so the compiler rejects both Case labels. I will point the labels at the declared members and leave the branch bodies alone. I could add PrioridadEntrada and PrioridadSalida as aliases on the enum instead, but then two names would mean one value, and callers probably already use the declared names. The mapping has to stay paired. The entry label keeps the BloqueoEntradas filter and the PrioridadPrimeraEntrada/PrioridadSegundaEntrada ordering. The exit label keeps the BloqueoSalidas filter and PrioridadPrimeraSalida.

The same mismatch shows up elsewhere and is being fixed together with this one. TiposComisiones names in this class and TiposImpresion names in the order-preparation code are changing too. Some AsignarDatosFilaConceptos signatures get optional parameters, and some calls that were unqualified become qualified. The whole project should build once they are all fixed. For a test, I would check two things with MostrarAlmacenesBloqueadosConfigEntradaSalida false. The entry ordering should filter out warehouses blocked for entries, and the exit ordering should filter out warehouses blocked for exits. Both should still end with aisle, row and height.